Handlers for custom actions and the codebook loaders in the program modules keep re-casting values they receive. The arguments carried by a custom action come in loosely typed, so every handler casts them to an object array before it can read an element. Codebook values likewise have to be cast to a collection of objects before they can be bound to the combo boxes. These casts are noise and only fail at runtime if the shape is wrong. The shared types should declare these shapes, so callers read them directly and the compiler catches misuse.

Right now the dispatcher for custom actions in this module switches on the action name. In "ArchiveRecords" it reads the record count as `(int)((Object[])Args.Args)[1]` and the visible records as `((Object[])Args.Args)[0] as ICollectionView`. "PrintReport" and "PrintFinCon" do the same for index 0. The module runners elsewhere do the same thing for "RunModule", pulling the module name out with `(args.Args as object[])[0]` or `((object[])args.Args)[0]`. Every consumer already assumes the payload is an object array. The type just doesn't say so, so each call site repeats the cast. A wrong payload turns into an InvalidCastException deep inside a handler instead of a compile error where the action is raised.

The codebook loaders (years, cashiers, groups, books, service acts) have the same problem. Each one calls `CodeBookItems.SetCodebook` with a typed ObservableCollection. Then it reads the stored values back through `GetCodebook(...).Values` and casts them to `ObservableCollection<object>` before assigning them to the data context properties (`Years`, `Cashrs`, `Groups`, `Books`, `ServiceActs`). Those properties take `ObservableCollection<object>`, so the cast only exists because `Values` is declared more loosely than what it actually holds.

My plan is to tighten the declarations at the source. `EventStackCustomActionArgs.Args` becomes an object array, and the codebook's `Values` becomes `ObservableCollection<object>`. Those definitions live in other files that I still need to check and update. With them in place, every consumer here drops its cast and indexes or assigns directly. I considered a generic accessor like `GetCodebook<T>` returning a typed collection. It doesn't fit, because the data context properties already expect a collection of object, so the generic version would just move the cast somewhere else. Small casting helpers would also keep the loose type and only hide the problem. Declaring the real shape is the least code and lets the compiler check it.

Individual elements are still loosely typed. The count at index 1 still needs the `(int)` unboxing, and index 0 still needs `as ICollectionView` or a string cast. That's expected, since the array is heterogeneous. The "ArchiveRecords" logic stays as it is: a count of exactly 0 shows the "Žiadne doklady na archiváciu" message, and otherwise the user is asked before `ArchiveRecords` runs. The code that raises these actions also needs a look. If any producer builds `Args` from something other than an object array, it will stop compiling and must be changed to pass one. A null `Args` would still fail when indexed, just as it does now. That's also why `Values` has to really be an `ObservableCollection<object>` wherever the codebook is filled. Otherwise changing the declaration would only move the failure.

Beyond this file, the two module runners' "RunModule" branches need the same simplification, and probably other handlers that cast `Args` or `Values` elsewhere in the project too. A search for `(object[])` and `(ObservableCollection<object>)` near these members should find them. A stale cast would still compile, so the search is what catches any that remain.

For tests, most of the checking happens at compile time. Beyond that, "ArchiveRecords" should still branch correctly when the count at index 1 is zero and when it is non-zero. "PrintReport" and "PrintFinCon" should still get the ICollectionView from index 0. "RunModule" should still start the module named at index 0. For the codebooks, after each loader runs, the matching data context property should contain the same items passed to `SetCodebook`, and the combo box should have index 0 selected.